PrimitiveBatch draws in the wrong place when the viewport does not start at the origin, as with a split-screen quadrant. Its projection treats the viewport's width and height as the right and bottom edges. Pixel coordinates inside any viewport should map exactly onto clip space.

The PrimitiveBatch constructor builds _basicEffect.Projection with Matrix.CreateOrthographicOffCenter. It passes Viewport.X as left, Viewport.Width as right, Viewport.Height as bottom and Viewport.Y as top, swapping bottom and top so Y grows downward. For a viewport at the origin this is correct. For a viewport at X=320, Y=240 with size 320×240, it collapses: right equals left and bottom equals top, so the matrix is degenerate. The right and bottom bounds have to be X + Width and Y + Height. I'll keep the swapped bottom/top order and the 0..1 depth range, and only correct those two arguments.

The existing test in this file checks the primitive types of the render calls, not the projection. So I'll add a case with a GraphicsDevice whose viewport is offset. The effect is private, so I'll read _basicEffect through reflection. Then I'll assert that (320, 240) transforms to (-1, 1) and (640, 480) transforms to (1, -1). That pins down both the offset and the flipped Y.